After a photo is captured, the page's rotation (for landscape shots) and thumbnail are produced on separate threads. The caller then sits polling until each one finishes. The page-capture path should do this work directly, with no thread handoff and busy-wait, but with the same results.

Right now the capture method starts a new Thread for creator.RotateCapturedImage when the picture is landscape. It then loops on Thread.Sleep(20) until creator.RotateDone turns true. It does the same with CreateThumbImage and ThumbDone. Only after that does it return camera.FileName. Each worker is joined straight away, so the threads buy no concurrency. They only add thread-creation overhead and a polling loop. They also mean that if a worker throws before it sets its done flag, the exception goes unhandled on the worker thread and ends the process instead of reaching the caller.

The callers probably wait for the page anyway, so calling RotateCapturedImage and then CreateThumbImage inline keeps the order and the blocking behaviour. A worker exception will now reach the caller instead of ending the process. I should check whether the RotateDone and ThumbDone flags are still read anywhere else. The System.Threading import is no longer needed in this file. A test should confirm that landscape captures come back rotated with a thumbnail and that portrait captures skip the rotation.